The tests for the beautify and export flow set up the theme by hand: they build and load a theme loader themselves and attach it to the beautify tab, instead of loading the theme the way the app does. Nothing checks that the Preview tab actually shows what was just edited on the Beautify tab. The export round-trip test also reads the exported theme back with its own loader, not the way the Select tab imports a theme. As a result, wiring bugs between the tabs can slip through. The tests should drive the app's real load, preview and import paths and check what the user sees.

Today the Edit helper extracts classic.bdt into a skin folder and sets beautifyTab.SkinDir. It then creates a ThemeLoader, calls Load, and assigns the result to Proxy.ThemeLoader. That bypasses whatever beautifyTab.LoadTheme does when the app opens a theme, such as building the keyboard from the loaded values. It also leaves main.previewTab unset, so no test can switch to the preview. The export test has a similar gap. It extracts the exported .bdt into an "again" folder and loads that with a fresh ThemeLoader, which only proves the file parses. It does not prove the app re-imports it correctly.

I'll change Edit to call beautifyTab.LoadTheme(skinDir) and give MainForm a real PreviewTab. Loading a theme through the tab probably builds the keyboard, which needs the key layout schema, so I'll call KeyboardTests.LoadSchema first rather than copy that setup here. I prefer going through LoadTheme over patching more fields by hand. Hand wiring is exactly what hides drift between the test setup and production.

For the preview, I'll add a test that edits the bar colour and then calls RefreshKeyboard and ShowPreviewTab. The test reads the Preview_Pic image with the existing reflection Field helper. Two things should hold. First, the preview bitmap is the same size as the biKeyBoardCantainer on the beautify tab, found through Controls.Find. Second, a pixel in the bar is the new colour. To make the colour visible, I'll set BAR.bar to null first. Otherwise the bar bitmap would probably paint over B_BACK_NM and the pixel check would depend on the skin's artwork. I'll sample 5 pixels above KeyPan's top edge, at its horizontal centre. That relies on the bar sitting directly above the keys, so I'll say so in a comment; the check needs revisiting if the layout changes.

For the round trip, I'll first keep a reference to the edited ThemeLoader. Then I point SkinDir at the "again" folder, extract the export there, and call Proxy.Main.InitBoard, which is the path the Select tab uses. The loader the app ends up with must not be the same object as the edited one. Without that check, every equality assertion could pass just by comparing the edited loader with itself. After that, I check the bar colour against the exported value, and compare the panel background and the bar image size against the saved edited loader rather than against Proxy.ThemeLoader, since that now holds the re-imported theme.

No production code should need to change. LoadTheme, RefreshKeyboard, ShowPreviewTab and InitBoard already exist, and only the tests move onto them. Together, the tests should pin down three things: the preview reflects unsaved beautify edits at the keyboard's real size, and a re-import through the app yields a distinct loader with the same values.